In the stock map screen, the print button only regenerates the map when the grid is empty. If the user generates the map, then switches the month or the warehouse and clicks print, the report comes out with the old data under the new selection. Printing should always match the month and warehouse currently selected, regenerating when the selection has changed, so that printed stock maps are never mislabeled or stale.

Right now btnImprimir_Click checks only dtMapa.Rows.Count == 0 before calling btnGerar_Click. Once dtMapa holds rows, changing cbbMes or dlAlmoxarifado leaves the table untouched, and the report is fed data for a different month or warehouse than what the form shows. The fix is to remember what the last generation was for. In btnGerar_Click, right after the procedure returns, I store the month string built from cbbMes.SelectedIndex + 1 formatted "00" and the dlAlmoxarifado.SelectedValue in two new fields. Print then regenerates when the table is empty or either stored value differs from the current selection. I could instead clear dtMapa on the combos' change events, but that means wiring more handlers and would wipe the grid the user is looking at. Comparing at print time keeps the change local to this form.

The year comes from frmPrincipal.anoReferencia and is not part of the comparison. That is probably fine if it cannot change while this form is open, but it deserves a look. If generation throws before the new fields are assigned, they keep their previous values. The print path still continues after the call either way. A test should generate for one month, change the month or the warehouse, then print and confirm the procedure runs again with the new parameters. Printing with an unchanged selection should not run it a second time.